The server is gaining a partitioning workflow, but the RPC layer has no status codes for its refusals. A client whose partitions differ from the server's, a project with no stored partitioning info, or a second session trying to partition all need distinct results clients can act on.

The RPC status class defines named codes as public static readonly fields, such as Underlicensed at 605. A registration step finds every public static field of that type by reflection. Nothing there covers partitioning, so the new processor code has no way to tell a client why it refused. For example, StartPartitioning returns the logged-in session that already holds the context, and that case needs its own answer. I add NeedsFullUpdate, NeedExclusiveModeToCleanup and CantEnterPartitioningMode in the 401–403 range. A generic failure code with a message would not work, because clients must branch on the reason.

The registration comment warns that two fields sharing a value leave an unpredictable winner, since reflection gives no field order. So I still need to check that no existing field already uses 401, 402 or 403. The comment's three cases probably map to the three codes, though how the second one maps is less clear. I should also spell that mapping out where the processor returns each code.

A test should look up each of the three values and get back exactly the matching field and name. A second test should confirm that no two registered fields share a value.